Waveforms can be loaded from CSV and TDMS files that data capture writes, but nothing shared says which file name patterns belong to each kind. Callers such as file-open dialogs would have to hard-code "*.csv" and "*.tdms" themselves. We want one shared, read-only place that gives the patterns for each waveform file type.

This constants file currently holds only calibration-related values, such as UnknownCalibrationDate set to DateTime.MinValue, inside a nested static class. The new WaveformFileType enum has Csv, Tdms and a None value, but nothing maps those types to file name patterns. Without that mapping, every place that builds a file filter or checks an extension would probably repeat the literals and could drift apart. I am adding a sibling nested static class that exposes an IReadOnlyDictionary keyed by WaveformFileType. That makes it easy for callers to iterate every type or look up one type. A switch in a helper method would also work, but a read-only dictionary can be enumerated directly to build a combined filter.

The value is documented as semicolon-separated patterns so that a type can later list more than one. Each type has one pattern for now. None is deliberately left out, so callers should use TryGetValue instead of the indexer. The file also needs a using for System.Collections.Generic. A test should check that every enum value except None has an entry, and that Csv maps to "*.csv" and Tdms to "*.tdms".